The plant scene always starts with mouse-click camera control, a click-mode industrial UI, and an Escape key that quits the application. Testing or demoing any other setup means poking component fields after the scene is built, and the console runner has no way to pick one at all. Starting the scene should accept view mode (mouse-look), touchscreen steering and "Escape returns to the scene" as options, with matching `view`, `touchscreen1` and `gotoscene` arguments on the runner. The blast status board should also report all stoves on blast, no stove on blast, and whether stove 3 has ever been on blast. Losing blast should raise an alarm. The hot blast main should follow the flow of the stove on blast. The object dump should show text, texture offsets, playing animations, sounds and lights.

Today `Build` hard-codes three choices. The camera's `CameraAndMovement` mode is `MouseClick`, `Escapable.OnLastEscape` is `exitapplication`, and `IndustrialUI.Mode` is `click`. The only knobs in `Settings` are `CompiledRules` and `ClickUI`. The camera tests get around this by starting the scene and then overwriting `Move.Mode`, `Move.Turning`, `Escapable.Esc.OnLastEscape` and `SceneName` by hand. That skips whatever the components do when they start in that mode, so what those tests exercise is not what a user would get. I want three more booleans in `Settings`: `View`, `Touchscreen1` and `GoToScene`. `Build` would read them. `View` wins over `Touchscreen1`, and otherwise the mode stays mouse click. View also switches the industrial UI to its view usage mode, because mouse-look without a crosshair-driven UI makes no sense. For go-to-scene, the escape component needs a scene name. I'll give it the class's own `Name` rather than a literal, so it reloads whatever this scene is called.

The test helper and the runner follow from that. `Scene.Start` should gain an overload that takes a whole `Settings`, and the old boolean signature should delegate to it. The runner maps the `view`, `touchscreen1` and `gotoscene` arguments onto the new fields. Once the view test builds the scene in view mode, the starting yaw may no longer be zero. That test should compare against the yaw read before moving the mouse, and it should check that the active crosshair is drawn at screen centre.

For the status board, the existing `Board` helper already wires a `BasicLogic` over the three hot blast valve states. I'll add "All Stoves On Blast" with `and` and "No Stove On Blast" with `nor`. "Stove 3 Has Been On Blast" is different: it should latch. It is an `and` over just stove 3's valve, with `SetIfFalse` turned off so it goes to Yes and never back to No. `Board` doesn't return the logic it creates, so I'll make it return the `BasicLogic` and set that one flag on the result. A separate helper would be overkill.

The hot blast main currently copies only temperature from whichever stove's outlet is on blast. Its flow stays at 80 unless every stove is heating, in which case a `ConditionalVariableValue` forces it to 0. Instead, each stove should feed both temperature and flow rate, looping over the two shared variables and using each variable's `Name` as the source variable. That only works if every "Stove N Hot Blast Outlet" defines a "Flow Rate" variable, so I need to check the outlet setup. The "all heating" condition then drives a new "Blast Lost" alarm variable under Alarms, set to 1, rather than zeroing the flow. `ConditionalVariableValue` probably only writes while its condition holds, so the alarm should stay at 1 after a stove comes back. That is the behaviour the logic test should assert.

`Describe` currently lists name, position, mesh counts, bounds, material names and whether the object is hidden. I'll append extra details. A material's main texture offset goes in only when it is non-zero, to keep lines short. The `TextMesh` text goes in quoted. Each enabled `AnimationState` is listed with its time to two decimals. A playing `AudioSource` shows its clip name, and whether it loops. A `Light` shows on or off. I'll put these at the end of the line so tests can match with `EndsWith`.

The tests should pin down several things. The new settings must produce the right modes without poking components. Pressing Escape with `GoToScene` must rebuild the scene. The logic test must cover And, Nor and the stove 3 latch across valve changes, the main flow tracking the stove 2 outlet's flow, and Blast Lost staying at 1 after recovery. The startup test should read a gauge title's text, an arrow's texture offset, a looping fan sound, an off lamp, and a valve stem animation's time after a key press.